Several identifiers in the Halma AI class are misspelled, which makes the code harder to read, search and maintain. The move lists built from GetPossibleMoveList are named with a run of repeated letters, the private check for a blocked counter-position has transposed letters in its name, and the list that collects scored moves in the parallel search has a doubled letter. These names should be corrected to plain spelling everywhere they appear. The AI's behaviour must not change: same moves generated, same scoring, same blocking check and same locking of the shared result list.

The class has three spelling problems. In two places, the per-piece loop on a cloned board and the parallel loop that builds a fresh NewAIBase per position, the result of GetPossibleMoveList is stored in a local called movessss and then iterated. The private method that tests whether the opponent has at least 12 pieces in its target and from 1 to 4 in the 2x2 corner is called IsCounertBlocked, and its only caller I know of is the "small crutch" branch before GetUnblockMove. In GetMovesParallel the shared result list is scoredmovesParrallel. It is created with capacity bposes.Count * 4, filled inside a lock and returned.

A pure rename is the right fix. Nothing about the logic is wrong. The issue is readability and grep-ability: someone searching for "Counter" or "Parallel" misses these names today. I won't restructure the loops or pull the move generation out into a helper, even though the two loops look alike. That would mix a behavioural refactor into what should be a zero-risk cleanup. For the locals, plain "moves" is clear enough, since each lives inside a single loop scope.

Edge cases are mostly about scope. The new local "moves" must not clash with any other variable in the enclosing methods. In GetMovesParallel the lambda captures the outer list, so renaming it has to cover the declaration, the lock target and the Add call inside the lambda, and the return statement. Otherwise the lock would silently point at something else or fail to compile. IsCounterBlocked is private, but I still need to check the whole project for other callers or reflection-based references. No other files change alongside this one, so any misspelled references elsewhere would need separate treatment.

Tests don't need new assertions about names. What matters is that the AI's chosen moves stay identical. If there is a fixed board position with a known best move, or a test that exercises the blocked-corner scenario, it should still pass unchanged. The project compiling is itself the main check that every reference was updated.